Every calculator screen's Calcs menu passes a different kind of screen identifier to GoToForm. The ETE/ETA form uses FormId members. Lat/Lon conversion uses g_NC.enumCalcs. Moon phase uses frms. Coordinate bearing/distance uses eFormNames. The names for the same screen don't even match from one scheme to the next. Reading, comparing or adding a menu item is error-prone, and mistakes are hard to spot. I want every form to identify each destination screen the same way, with one shared vocabulary. Clicking any menu item should still open the same screen it opens today.

In frmETEETA, each mnuCalcs_*_Click handler does nothing but call GoToForm with an identifier for the target screen. Here the identifiers are members of FormId: TimeConv, DistConv, TwoCoords, SetAndDrift, CourseToSteer, CoordBrgDist, DistToHorizon, DistAndSpeed, ETEETA, LatLonConv, Timer, RiseAndSet, MoonPhase, BeaufortScale, Home and About. That would be fine in isolation. The trouble is that the sibling forms each do the same job with their own set of names. frmLatLonConv uses g_NC.enumCalcs, frmMoonPhase uses frms, and frmCoordBrgDist uses eFormNames. The same screen goes by FormId.DistToHorizon here, g_NC.enumCalcs.Horizon in one sibling, frms.DistHoriz in another and eFormNames.frmDistToHorizonOrFeature in a third.

The cause is that each form's menu code uses its own naming, with no agreed scheme. The fix is to settle on one set of identifiers and use it in every menu handler. The shared form is the g_iFUNC_* constants for the calculator functions, plus g_iFORM_MAIN and g_iFORM_ABOUT for the home and about screens. These names already separate calculator functions from the two non-calculator screens. They are the same in every form, so a handler can be compared line for line across files.

I considered keeping FormId and converting the other forms to it, since FormId reads cleanly. Most of the handlers across the forms are moving to the g_i constants anyway, though. Picking any other scheme would leave the same number of forms out of step. Whether FormId, frms, eFormNames and g_NC.enumCalcs are still used anywhere else needs a look once the menus are converted. If nothing else uses them, they could go in a later cleanup; I won't remove them blind.

The mapping itself needs care, because the names differ in more than spelling. EstTime maps to g_iFUNC_ETE_ETA and TwoCoords to g_iFUNC_TWO_COORD. CoordBrgDst and CoordBrgDist both map to g_iFUNC_COORD_BRG_DIST. The Home items map to g_iFORM_MAIN, not to a function constant. One real risk is transposing two of these, for example TwoCoords with CoordBrgDst, since the old names are so close. Another is that GoToForm's parameter type might not accept these constants without a conversion. Whether the constants' values line up with what GoToForm dispatches on also needs checking. If the old enumerations had different underlying values, the dispatch inside GoToForm must agree with the new identifiers.

Beyond this form, the same change goes through frmLatLonConv, frmMoonPhase, frmCoordBrgDist and probably every other calculator form with a Calcs menu. Each one has Home and About handlers, and a self-entry that the designer disables. frmETEETA keeps its own EstTime handler pointing at itself, which is harmless. frmMoonPhase has two handlers wired to mnuCalcs_About.Click, mnuCalc_About_Click and mnuCalcs_About_Click. Both get the same new target, so behaviour stays as it is there.

A test should click each menu item on each form and check which form opens. Every item must land on the same screen as before the rename, with Home reaching the main form and About reaching the about form. The build itself is a cheap check that each constant exists and matches GoToForm's parameter. A grep for the old enumeration names inside menu handlers afterwards would show whether any form was missed.